Double-clicking the orders grid when no row is selected still opens the edit dialog, with an empty order passed to the form. The dialog should open only when there is a real order to edit. It should also appear borderless, as the other edit dialogs are meant to.

Right now GridView_MouseDoubleClick casts the RadGridView's SelectedItem to Order with `as`. If nothing is selected, or the item is not an Order, that value is null. The null is still published to the OrderFormViewModel, and the dialog opens on nothing. The clean fix is to leave the handler right after the cast when selectedOrder is null. That way we never resolve the form view model, publish anything, or show a window. I prefer this to having the form cope with a null order, because there is nothing to edit anyway. I also want to keep the current order of resolving the form before publishing, since the form must already be subscribed when the event arrives.

The settings line has a second bug. It assigns WindowState.Normal to WindowStyle, which is the wrong enum. With AllowsTransparency set to true, WPF needs WindowStyle.None, so I'll set that. The salers and customers handlers have the same two problems, and another ShowDialog call has the same WindowStyle mistake, so I'll fix all of them. A test should pin down that a double-click with no selection publishes nothing and opens no dialog, and that the dialog settings carry WindowStyle.None.